The user management code no longer builds against the shared library. The reference flags it checks when loading a user's address, phone, occupation, education, relationship and role lists now carry a "user_" prefix, and a user's update call now expects one more argument. Callers must compile again and behave as before: the same lists load for the same requested flags, and a plain user update still saves.

Right now the user loader checks the references bitmask with eReferences.isFlagSet against eFlags.addressList, phoneList, occupationList, educationList, relationshipList and roleList. For each flag that is set, it calls the matching Load method, and after that it loads the profile photo when user_id has a value. Those enum members have been renamed with a user_ prefix, and elsewhere None has become none. So my job is a pure rename: every flag has to map to the same Load method, one for one, and nothing should change in the order of the checks or in the photo step. A test should build a references value with a few of the user_ flags set, confirm that only the matching lists load, and confirm that a none value loads none of them.

UserUpdate calls user.Update(modUserId), but Update now takes a second parameter. I pass null so this static wrapper keeps doing exactly what it did. I am not trying to guess what a caller might want to supply, and null is probably meant as the "no extra context" value. I still need to check how Update treats a null there, so that the existing save path does not throw or skip work. Other callers of Update and of the old flag names across the solution probably need the same treatment, and the build will point them out.